Opening a password-protected archive (ZIP, 7z or RAR) in the desktop window never asks for its password. The tab navigates straight into the archive, and an encrypted one cannot be listed or copied out of. The terminal already asks for the password when it opens such an archive. The desktop window should do the same. It should ask for the password, say that a wrong one is wrong and ask again, and let Cancel leave the user in the current folder. With the right password it should list the archive and copy the real bytes out of it. Unprotected archives should open exactly as they do now.

Today `OpenFocusedAsync` takes the provider's child location or, failing that, `ArchiveRoot(item)`, and navigates the tab there at once. `ArchiveRoot` returns a "zip" or "arc" location on top of the file system path. Nothing on this route can carry a password. An encrypted archive is therefore handed to the listing with no way in. The fix is to split the archive case out of `OpenFocusedAsync` into its own async method that prepares the archive before navigating.

The archive provider already exposes what the terminal relies on. `HasPasswordPreparation` reports whether the archive kind can be encrypted, and `OpenReadView` opens the archive with an optional password and throws `ArchiveReadPasswordRequiredException` when it needs one. Rather than add a password notion to `Location` or to the listing, I open the read view first, under `Io.RunOwned` at interactive priority with the provider's device key. Then I navigate the tab to the "arc" location, which the open view presumably serves. The view must stay alive while the tab is anywhere inside that archive. So I hook `tab.Listing.Changed` and walk the new location's containers. Once no container, with its path cleared, equals the reader location, or the listing is disposed, I unhook and dispose the view.

Several edge cases come next. If the provider is not the archive provider, or the archive cannot carry a password, I navigate to the root as before. If a ZIP opens without a password, I drop the view and keep the old "zip" navigation, so unprotected ZIPs behave as they always have. With a password, `InvalidDataException` means the password is wrong, and the dialog asks again prefixed with "That password is wrong." Any other failure without a password falls back to the old navigation, which lets the listing show why the archive cannot be read. With a password, other failures become a notification. Every password I give up on gets disposed. If building an `ArchiveJobPassword` throws `ArchiveWriteException`, that message is shown on the next ask. Cancel simply returns.

The masked-password dialog currently lives inside the remote sign-in prompt as `Secret`, with a hard-coded "Sign in" button. I lift it into a static `AskSecretAsync` that takes the confirm label, so the archive prompt can say "Open", and `Secret` delegates to it. A headless test should build an AES ZIP with 7z, open it and answer "wrong" and then "right" by finding the password boxes through their automation names. It should then wait for `secret.bin` in an "arc" listing, copy it out, and compare the bytes.